The tests need to check what a fresh program sees when it opens a saved tower estimate, because opening a file in the same process where it was built hides bugs in state set-up. Today the child process can only start the real site entry point or click a menu item by name. It should also be able to start the program and run a named test routine inside it, so the routine can record what it observes.

Main in ProcessusEnfant already has a "menu:" mode. It calls Programme.Demarrer, uses reflection to find a ToolStripMenuItem property on frmParam by the name after the prefix, clicks it through Ui.Run, and adds "(toujours ouvert)" if the program stays open. Otherwise it invokes the entry point of the frmParam assembly. Neither mode lets a test open a file and then inspect the form. Opening a saved estimate will rebuild the tower set-up through InitTourAlu and InitTourLimon and recompute the totals. That behaviour only means something in a program that never modelled anything, so I need a process where the parent's state cannot leak in.

I'll add a "test:" prefix next to "menu:". It starts the program the same way, then looks up a public method by name on DevisTests and invokes it with no arguments on the UI thread. Using a named shared method keeps the child generic: the routine, such as OuvrirPuisModeliser, adds its observations to Ui.Messages itself, and Messages is written when the process exits. GetMethod only finds public members, so these routines must be Public Shared. A wrong name probably fails with a null reference. A test should save a tower, run the routine in the child with the file path as the dialog answer, and match the parent's tower choices, the enabled state of the buttons, and the count lines.